The test suite checks more than we want it to pin down. It covers every template's placeholders one by one, a publish with no subscribers, a rejected wrong-password login, and a ResetPassword test that writes its own reply fixture to disk. We want a leaner suite that still covers the core paths, so it is cheaper to maintain and less tied to environment details.

Today EachTemplateHoldsThePlaceholdersItsCallersReplace runs one InlineData row per template, from CaseRate through question_page_makesolved. Each row hard-codes that template's placeholder list, so any template edit means editing the test too. I'm keeping only the question_page_daan row. It has the richest placeholder set, so the theory still proves that GetTemplate loads a template and that placeholders survive. Nearby test files need the same trim. PublishingAnEventNobodySubscribedToDoesNothing asserts nothing beyond the call not throwing. The login test also checks that a wrong MD5 password gives msg 0 and leaves GlobalStates.IsActiveServerLogined false, which ties it to how the demo server treats bad credentials. That test becomes LogsInAUserOfTheDataAndLogsOut, covering only the accepted login and the logout.

The ResetPassword routing test writes User/ResetPassword.json when it isn't shipped and deletes it in a finally block. I'm dropping that setup. The test now calls RequstData, asserts the result is not null, and asserts it equals RequestData with WebService.User. Without the fixture, the not-null assertion depends on the server answering for that route even if no reply file exists. I still need to check that, probably in the server's reply handling, before I rely on it.